Hyperlinks and link targets in XPS documents built with a file buffer land in the wrong place. FixContent splices link areas and targets in just before each page's closing markup, but the page XML it works on does not reliably end with the bytes it expects. Links and named targets should sit inside the page's own markup, whatever the platform's line endings and whether or not anything was drawn on the page.

FixContent finds its insertion point by counting the bytes of the page footer, the closing "</Canvas>" and "</FixedPage>". Several things can break that count. The writer's UTF8 encoding may emit a byte order mark. Newlines follow the platform default, so the footer's length changes with the OS. A page with nothing drawn closes its canvas as a self-closing element, so there is no "</Canvas>" at all. In Save, pages are detached before Graphics.EndPage runs. So the closing tags are probably written after the markup comes back from the buffer, not as part of it. Also, AddPage never finishes and attaches the previous page, even though the constructor's comment promises that buffered pages wait in the buffer.

Counting bytes is fragile, but parsing the page XML to find the insertion point would be heavier. So I'd rather make the footer fixed. I'll use UTF-8 without a BOM and always write CR LF. Graphics tracks whether anything was drawn. EndPage opens and closes an empty Canvas when nothing was, and it becomes idempotent so Save can call it again on pages already ended by AddPage. AddPage ends and attaches the previous page when a file buffer is in use. In Save, EndPage runs before Detach. The EndPage doc and the constructor comment need updating to match.

The test uses a FileBuffer on a temp file with two pages. It puts a GotoAction and a URIAction on the first page and takes the target from the second page, which has nothing drawn. It should assert that page 1's NavigateUri values come out in order and that page 2 has exactly one Path, named "Target0".